The persistent-object save methods never dispose the OleDbCommand they create. Each save that does real work (an insert, update or delete) builds a command on the shared active connection and transaction, runs it, and then drops the reference. This affects the Retail class that stores an AutoImportID and its sibling persistent-object classes. Command objects are left for the garbage collector, which can hold provider resources longer than needed during bulk saves. The command should be released as soon as the save finishes, whether it succeeds or throws. Validation, SQL and identity read-back should behave exactly as they do now.

When the row state is not Unchanged, the save method creates a new OleDbCommand and attaches the server connection's ActiveConnection and ActiveTransaction to it. For Added and Modified rows it calls ValidateField and then builds the insert or update command. For Deleted rows it builds the delete command without validating. It then calls ExecuteNonQuery. After an insert, it reuses the same command with "SELECT @@IDENTITY;" and stores the string result from ExecuteScalarAsString in _autoImportID. The command is never disposed. If ValidateField or ExecuteNonQuery throws, the command is simply abandoned.

I'll wrap the command in a using block so the whole lifetime sits inside it: setup, branching, execution and identity read-back. This releases the command on both normal exit and on exceptions. A try/finally would do the same job with more noise. Disposing the connection or transaction is not an option, because they belong to _serverConnection and other objects share them. The identity query has to stay inside the block, because it depends on running on the same command, connection and transaction right after the insert. Moving it out would break that. The reset of _dataRowState to Unchanged stays after the block. As a result it is still skipped when an exception escapes, as it is today.

Row states other than Added, Modified or Deleted still reach ExecuteNonQuery without command text. I'm not changing that here. The other persistent-object classes follow the same create-and-forget pattern, so each gets the same wrap. That includes the Franchise class that stores ParameterID and the PendingLodgementSplit class, which also clears parameters before the identity select. Their existing comments and logic stay as they are. Only the indentation moves inside the block.

A test should check that an insert still fills AutoImportID with the new identity, and that updates and deletes still run. It should also check that a validation failure throws before any SQL runs and leaves the row state unchanged. If the connection can be faked, the test could also assert that the command is disposed on both the success and the failure path.